The scene script keeps track of which test glass is currently visible in a field called `name`. That field hides the component's inherited `name`, which triggers a compiler warning and makes the code misleading. Glass switching should work as before, without the clash.

Right now `Eyes_Scene` declares a private string `name`. It is set to "Test_Glass_" plus n each time a glass is picked, and when it is not empty it is used to find the previous glass and turn off its SpriteRenderer. Because the class derives from MonoBehaviour, this field hides the `name` property it inherits from UnityEngine.Object. That triggers a hiding warning, and any reader, or any later code, that expects `name` to be the GameObject's name gets the glass string instead. Adding `new` would silence the warning but keep the confusion, so I'm renaming the field to `shownGlass`, which says what it holds.

The logic stays exactly the same. It starts as string.Empty, the first pick skips the hide because GameObject.Find can't take an empty name, and later picks hide the glass named by the previous value. I still need to check the rest of the file for other reads of the old field so none are left pointing at the inherited property. A test should cover that picking glass 1 and then glass 2 leaves only glass 2 visible, and that the script's own `name` again returns the GameObject's name.